The test player fixture gives the goldfish "Goldie" the species "Goldfish" and the texture "Goldfish_t_03_00". The rest of the game spells the species "GoldFish". Because of this, the fixture fish probably fails to match its species or asset when the fixture is loaded. The fixture should use the same spelling as real data.

In the Players class, the fixture builds pFishes_ from three fish(...) calls. The third, f3 with kind "GoldfishBlack" and the name "Goldie", passes "Goldfish" as the species and "Goldfish_t_03_00" as the texture id. The other fish follow a pattern where the texture prefix repeats the species, as in "Clown" with "Clown_t_01_00" and "Tang" with "Tang_t_02_01". So both strings have to agree with whatever spelling the species lookup expects. That spelling is probably "GoldFish". A lookup by exact string would miss "Goldfish", and the fish would load without a species or texture.

The fix is to change both strings to "GoldFish", leaving the kind, dates and size alone. I am not normalising case in the lookup, because that would hide real data errors. Other fixtures or tests that assert on "Goldfish_t_03_00" need a look. A test should load this player and check that fish f3 resolves to a known species and texture.